Dalmero purchases currently accept amounts with up to two decimals, such as 12.50, but Dalmero does not support decimals. The plug-in should accept only whole amounts, judged by value rather than by how the number is written, so 1500.00 passes and 12.5 fails. A fractional amount should be refused as an invalid request with a clear "does not support decimals" message. The tests should reflect this.

Today VerifyAmount in the Dalmero switch treats an amount as valid when amount * 100 is whole. That lets 12.50m through and rejects only 12.505m, on the assumption that TransAmount goes out in hundredths. That assumption is wrong for Dalmero, which takes no decimals, so the check needs to be amount != decimal.Truncate(amount). Comparing against the truncated value judges the amount by what it is worth, not by its scale, so 1500.00m still passes. The log line, the ArgumentOutOfRangeException text and the doc comment all change to match, and the largest accepted value becomes 21474835. The zero, positive and upper-bound checks stay as they are.

In the tests, the happy-path purchase uses a fractional 12.50m, so it moves to a whole 1250m and its TotalAmount assertion moves with it. The decimals test is renamed. It now rejects 12.5m with InvalidRequest and sends no terminal request. I also want it to assert the "Dalmero does not support decimals." text. Since the text may sit in the wrapped inner exception, I check the message and the inner message together. The test then confirms that 1500.00m is still authorized.